frmPromptMessage ignores what callers pass to it. The SetPromptMessage overloads accept a state, a size and a position but do nothing with them, and the State property always returns Nothing. Callers need the prompt to remember its state and to appear at the size and place they ask for.

All three SetPromptMessage overloads have empty bodies, and State returns Nothing. Nothing a caller sets is kept, and the form opens wherever its default start position puts it. I will store the state in tmsState and have State return it. For the size and position, I will switch StartPosition to Manual before setting Bounds from the point and size. Without that, WinForms would move the form again when it is shown. The combined overload can just call the other two rather than repeat their code.

A Nothing state is simply stored and returned. I still need to check that tmsState is declared with the type PromptMessageState. I should also see whether anything else in the form reads the state to draw itself, because setting it after the form is shown may not refresh what is on screen. A test should set a state and read it back through State. It should also check that Bounds equals the point and size passed in once the form is shown.